Quote-area controls that follow live pushes, such as the multi-period and multi-stock charts, keep refreshing after the main window switches to another functional area. When the user leaves the area, each of these controls should be told to stop following pushes. Otherwise hidden controls keep doing work and holding their registrations.

Today the shared quote state file holds only QuoteStock, the K-line period, the window count, the saved stock lists and the database name. Nothing in it records which controls in the current area are following pushes. So the main window has no common way to reach them on an area switch, and each chart control would need special handling. I'll add a small interface, IRegistEvent, with one method, DeleteHandle. Next to it goes a static ObjectListData holding a List<IRegistEvent> named RegistEventList. The interface doesn't care that MultePeriodChartCtrl calls its cancel method CancelEvent while MulteChartControl calls it CancelregisterData. Each control maps DeleteHandle to its own cancel method and adds itself in AddObjectListData.

The main window's area switch probably still needs a look. It should call DeleteHandle on every entry and then clear the list, so that a control is not cancelled twice and stale controls are not kept alive. Controls added more than once will appear more than once. A test should check that after the switch, every registered control's charts no longer follow pushes and the list is empty.